Property ordering in the property grid only works for the top-level selected object. When nested or expanded objects are described, they get the selected object's properties. Any object the grid describes should get its own ordered properties, and the grid's defaults should not be wiped out.

The CustomPropertyDescriptors handler currently takes the object from ((PropertyGridControl)sender).SelectedObject. It asks that object's runtime-type converter for properties and always assigns the result to e.Properties. This event probably fires for nested rows as well as the root. If so, every expanded child gets the root object's property list, which is wrong. The event args already carry the object being described in e.Source, so I switch to that. I keep the TypeConverter lookup on obj.GetType(), since the runtime type is still the one that matters. I do not add any casting of sender.

The other issue is that TypeConverter.GetProperties returns null for converters without property support. Assigning null would probably leave the row with no properties. So I only set e.Properties when the result is non-null, and otherwise leave whatever the grid already supplied. I should still check what e.Source holds for the root call; it probably equals SelectedObject.

Tests should cover three cases. An expanded nested object should show its own ordered properties. A type whose converter returns null should keep the default properties. The top-level object should still be ordered as before.